The Thread.Sleep calls in this file wrap integer literals in redundant casts, such as (int)(2000), (int)(750), (int)(10) and (int)(175). This clutter makes the timing code harder to read. The calls should state plain millisecond values, and the delays should stay exactly as they are now.

Each Thread.Sleep call here passes an int literal through a parenthesised (int) cast. The value is already an int, so the cast does nothing. The literals are 2000 and 750 around the memory-code display, 10 inside the __main_delay tick loop, and 175 in the spike animation. Dropping the casts and parentheses leaves the same int overload with the same argument, so timing cannot change. I'm limiting this to the Sleep literals. The DoEvents calls, the ticks computation in __main_delay and the surrounding logic stay untouched. The comment about the code showing for 750 ms still matches the 750 in the code.

The same cleanup is being done elsewhere. It simplifies the DateTime deadline construction, drops the (double) casts on layout constants, and removes the (IFormatProvider) casts on cul. For this file a behavioural test adds little. At most, I'd check that it builds and that the memory code still appears and then blanks on the same schedule.